In the Hire window, choosing a plan in Leave Accrual... and pressing OK does not reliably bring the Hire window back. Under Mono it stays disabled, so the user is stuck and cannot finish hiring the person onto the plan. The leave dialog should close normally and return control to its owner. Its data should still be kept for reuse, and Cancel should still discard unaccepted edits.

Today frmHireLeave_Closing always calls ctlLeave.RejectChanges(), sets e.Cancel, and calls Hide(). The intent is to keep the form and its data alive so Hire can read the chosen plan afterwards. When the form is shown modally, though, a cancelled close followed by Hide() is not the same as the dialog ending. On Mono this leaves the owner, the Hire window, disabled. A modal dialog that closes normally is only hidden anyway, not disposed, so the form and its data survive without any cancellation. I therefore cancel and hide only when the form is not Modal. In the modal case I let the close proceed. RejectChanges still runs in both cases, so Cancel keeps rolling back edits that OK did not accept.

The non-modal path keeps its old behaviour, where cancelling the close is still the only way to avoid disposal. A test should drive Hire, then Leave Accrual..., pick a plan and press OK. It should check that the Hire window is usable again and that Hire puts the person on the chosen plan.